The host has no route for exporting a review set to EDRM XML. A client cannot ask it to produce paged EDRM files for a container, so this export is unreachable through the host even though the export logic exists. It should accept the request, packaging mode and page size, and return the link to the first generated page.

The route table in the host maps paths like "/SaveReviewSetXml/exportReviewSet" to handlers through Route.Of with a single request type. ExportHandler.exportToEdrmXML takes three arguments: an EDRMReq, a ZipMode and a custom page size. Route.Of binds one deserialized body, so I need a small wrapper type, ContainersEdrmRequest, holding generationReq, zipmode and customPageSize. The route then unpacks those fields. This matches how ContainersPreviewRequest and ContainersBrowseRequest already bundle their arguments. Reworking Route.Of to take several parameters would be far heavier than one plain class. The host file also needs a using for com.pelvevel.biz.export.

The export path converts result items. Items read back in the host are probably not the exact GResultItem type the converter expects, so I route rItem through common.utils.GenericConverter before conv.convert. A test should seed a review set with three items and post with customPageSize 2. It should check that the first page holds the first two documents and the second page holds the third as an ExternalFile with its path, name, size and hash. The second page should carry a PreviousPageLink back to page 0. The test should also check that leaving out the name gives the "Value cannot be null. (Parameter 'name')" error.